The provider-area master pages need tightening. A provider who is not an admin can open pages for another practice just by changing `accountid` in the address. Each signed-in provider should reach only their own practice, and admins should still be able to pick any provider practice.

Other problems to fix at the same time:
- An `accountid` or `professionalid` that doesn't match anything in the dropdowns crashes the page instead of being ignored.
- Links built from the base path always use http, even when the site is served over https.
- Changing the practice, professional or view selector always sends the user to the providers home page instead of keeping them on the page they were on.

Today `OfficeMaster` fills the practices dropdown for admins from a `PetDataContext` it never disposes. It then selects the entry matching `Request.QueryString["accountid"]` without checking that the entry exists, so an unknown id makes `FindByValue` return null and `.Selected` throws. The professional dropdown has the same weakness with `professionalid`.

The account check uses `Accounts.First(o => o.id == accountid).provider`. That throws when no such account exists, and it only asks whether the account is a provider, not whose it is. So a non-admin can view any provider practice's pages by editing the query string. `GetBasePath` hard-codes "http://". The selector-change handler always redirects to "providers/default.aspx".

For the account check I'll switch to `Any(o => o.id == accountid && o.provider)`, so a missing row counts as a failed check and goes down the existing abandon-session path instead of crashing. I'll AND that with a second condition: either the viewer is an admin, or `Session["petlogProvider"]` equals `accountid`. For "is an admin" I'll lean on `practiceSelector.Visible`, which is probably switched on only in the admin branch earlier in the same method. That keeps the admin test consistent with what the page actually showed. I need to confirm it really is set there before this point.

The dropdown selections get a `FindByValue(...) != null` guard rather than a try/catch, so a stale id is simply ignored. I'll wrap the practices query in a `using` block, keeping `DataBind` inside it so the query runs before disposal. The scheme comes from `Request.Url.Scheme`. For the redirect, `Request.AppRelativeCurrentExecutionFilePath.Substring(2)` drops the leading "~/" so the user stays on the current page, with the rebuilt filters appended.

The sibling masters, `providers_newlook2` and `providers_provider_newlook_fullwidth`, carry the same dropdown, ownership and base-path logic, so they need matching edits. The full-width master also redirects to login when a non-admin asks for a foreign `accountid`. Because of that, its catch block must stop emailing the `ThreadAbortException` that `Response.Redirect` raises. Its professional list should fall back to the session's provider when no `accountid` is given, rather than calling `First()` on a missing query value.

Tests should pin down these cases:
- A non-admin requesting another practice's `accountid` is sent to the login page.
- Admins can still switch practices.
- Bogus `accountid` or `professionalid` values render without error.
- Generated links follow the request scheme.
- Changing a selector returns the user to the page they were on.
- A genuine database failure is still emailed, with the error email's headers well-formed.